The document forms for requests, work orders and quotations refer to document-type names, flow results, payment kinds, request-field codes and business rules that the logic layer does not provide. As a result, creating and editing documents does not work end to end. The layer needs to supply these names and rules. A new document must get the next number for its prefix. It must inherit items from its origin document when the configured flow allows it. Renumbering and adding document states must keep the order consistent. A subtype's consecutive must never reuse a number already issued.

Today this part of the logic layer has a document-type enum whose last members are salida = 7, documentoAdjunto = 8 and requisicion = 9. It also has the subtype enum and a few helpers, such as the one that adds a configured number of hours to a date and f_int_estadoInicial. The document forms and the new document page use names this layer lacks: gen_solicitud, gen_ot, Servicio, enu_replicarItems.todos, payment kinds, and the list of request fields that the CamposSolicitud parameter switches on. They also call rules that live nowhere else. The page helper, for example, already calls Documento.f_str_numerarDocumento, f_str_copiarItems and f_int_validaReplicarItemsEnFlujoDocumento.

I could give the forms a separate enum for the gen_ names. Instead I add them to the existing type enum as aliases with the same numeric values. VB allows duplicate values, and the forms can then use whichever name they already use without conversions. enu_replicarItems follows the same idea: Ninguno and noExiste share 0, so callers only ever test for todos. The small enums enu_documentoTipo, enu_tipoCobro, enu_cmm_procedimiento and enu_camposSOLN just give names to numbers stored in tables or parameters. In enu_camposSOLN, 12 is the hour meter, which ties in with the new hour-meter rules on equipment.

Numbering takes the highest documento_numero among the company's active documents with the same prefix, excluding the document itself, and adds one. The result is never lower than the subtype's consecutivo, so an administrator can move the sequence forward. The update only fills the documento name when it is empty, so a name already chosen is kept. The consecutive check follows the same logic from the other side. A consecutive of 0 or less is always accepted. Otherwise it must be strictly greater than the company's highest number for that prefix.

The flow check returns todos when there is no origin subtype. When there is an origin, it needs an active doc_flujoDocumento row from the origin subtype, in the origin's state or in state 0, to the destination subtype. State 0 works as a wildcard. Copying items maps each old item id to its new id, so children land under their copied parent. The query orders by id_itemDocumento_superior and then id. That places top-level items first, but items nested more than one level deep need a check that their parent has already been copied. The loop also looks up the destination's eid once per item, which could be done once.

For states, inserting a new state at a given orden pushes every state of the same type at or after that position down by one. Moving a state shifts the states between the old and new positions by one in the opposite direction: +1 when it moves up, -1 when it moves down. The range stops one short of the old position. A new state also copies the outgoing flow rules of the state just before it in the same type, so documents in the new state can follow the same paths. f_str_CMM builds the display name as prefix-number, client and equipment. It drops the number part when it comes out as "-0".

Tests should cover several cases. Numbering with and without earlier documents, and with a consecutive above the current maximum. Flow matching on the exact state, on state 0, and with no row. Item copying that keeps parent links. Moving a state both up and down, checking that the orders stay contiguous. The consecutive check at a value equal to the maximum, which must fail. The forms that consume these names also need a compile pass against the new members.